The connection list code, and the cable and parts list code beside it, work through members whose names say nothing: the object holding which circuits a list covers, the total row count, the rows-per-page setting, the page index on a circuit, and the project's changed flag. Reading or fixing the paging and circuit-filter logic means guessing what each one is. The same kind of setting also has a different name in each list type. These members should have plain, descriptive names, shared across the list types, with no change in behaviour and comments that match.

Right now this routine builds the rows of a connection list on a circuit page. It first keeps the list's circuit filter consistent. If the filter's `circuit_ids` is set, it rebuilds `titles` from the page names of the matching project circuits, plus `ref_circ` when that circuit is outside the project and its ID is in `circuit_ids`. Otherwise, if only `titles` is set, it recovers the IDs by matching either naming form, `_f4234_` or `_f4235_`. For `ref_circ` it matches `_f2e24_` or `description`. The filter's `selection` then decides which wires count. `this_circuit` keeps only wires of `ref_circ`. `user_select` keeps wires whose circuit passes `ContainsCircuit`. After that the paging step stores the total in `_f2db9_` and, when `_f11f3_` is above zero, drops the earlier pages using `ref_circ._fc7a_`. It then cuts the list to one page.

The logic is fine. The trouble is the names. `_f2df6_`, `_f2db9_`, `_f11f3_` and `_fc7a_` give no hint of their meaning, and the comments have to explain them inline ("20 rows per page (_f11f3_)"). The cable list holds the same kind of filter object under `_f2df5_`. The parts list uses the same `_f2db9_`/`_f11f3_` pair. So the same idea goes by different names depending on which list you are reading. I want one name per concept: the covered-circuits filter, the row count, the rows per page, the list page index, and, on the project and circuits, the changed flag.

I could add readable wrapper properties and leave the old members in place. But then every concept has two names, and the opaque ones never go away from the call sites. A straight rename is cleaner. I also want `ConnectionList` and `CableList` to end up with the same member name for the filter, so the two routines read alike. The same goes for `PartsListSettings` and `ConnectionList` sharing the paging names.

The main risk is anything that reaches these members by name rather than by reference. If the settings are serialized by field name, renaming could stop saved projects from loading their list settings. That still needs a look before I rename. If so, the stored name has to be kept through a mapping attribute or a fallback on read. Reflection or string lookups on these names need the same check. Apart from that, the rename is mechanical. Every read and write in the connection, cable and parts list builders has to change. So do the dependency check in the project that reads `selection`, and every setter and reader of the changed flag, including the loop that clears it on each circuit. Comments that mention the old names have to be reworded so the examples still read correctly.

I am not touching any conditions. The `> 0` guards, the `removeCount > connList.Count` clear-versus-trim split, the `connList.Count > rows_per_page` cut, and the try/catch blocks around each circuit all stay exactly as they are. This change is about names only.

Tests should show that behaviour is unchanged. For paging, use page index 2 with 20 rows per page: rows 0–39 go, at most one page stays, and the stored row count is the total before trimming. A page index beyond the data should leave the list empty. For the filter, setting IDs should rebuild titles, including an out-of-project `ref_circ`. Setting only titles should recover IDs through either naming form. `this_circuit` and `user_select` should admit the same wires as before. A round-trip load of an existing saved project should also keep its list settings.